The scheduler code is hard to read because some names and comments say the wrong thing. The re-entry guard around starting the schedules is named like a counter, but it is a yes/no flag. The caption plugin is kept in a variable with a stray "1" that suggests a second plugin. Its key is written out as a literal even though a field already holds it. The download retry loop keeps a result it never reads. A comment names list files that do not match the configured schedule and telop lists. These names and comments should be corrected without changing any behaviour.

Today the start-schedules routine uses a lock to check and set `_bStartScheduleCount` in one step, so threads that arrive together cannot both proceed. It then sleeps, retries `download()` up to five times, starts `_contentsScheduler` and `_telopScheduler`, and clears the flag. The name reads like a counter, but the field is a bool that means "a start is already in progress". I'll rename it to `_bStartingSchedule` and update every place that reads or sets it: the guarded check, the set inside the lock, and the reset after both schedulers start. The locking stays as it is, because the renamed field is still checked and set inside the same lock.

In the constructor, the caption plugin is loaded with the literal "TELOP". It is stored in `_hashContent[_sTelop]`, and `_sTelop` holds that same string. I'll pass `_sTelop` to `Contents.GetContent` too, so the key and the lookup name cannot drift apart. The value is identical, so the plugin loaded and the key used are unchanged. The existing comment already says caption schedule lines must carry that key, and it stays accurate. The local `telop1` in the constructor, in start_telop and in stop_telop becomes `telop`, since there is only one caption plugin.

In the retry loop, `bool b` receives the result of `download()` and is never read. If it were used later in the method, removing it would fail to compile, so the compiler confirms it is dead. I'll call `download()` and discard the result, and leave the surrounding try/catch untouched. The comment above the two `download_file` calls still names contents.txt and telop.txt, while the code writes to `_config.ScheduleListPath` and `_config.TelopListPath`. I'll reword it to name the schedule and telop lists, which are probably schedule.list and telop.list; I should check the config defaults to confirm that.

Alongside this, the display content class has a using directive for `ZALDEFEN.ContentsViewer.Content.Content` that looks unused, so it can go once a build confirms that. Its comment on `_display` should say the field is null when no display plug-in was loaded. Nothing here should change behaviour, so the test is a clean build, plus a check that two near-simultaneous schedule starts still let only one through and that the flag is cleared afterwards. It should also check that caption start and stop still resolve the plugin under the "TELOP" key.